Across the D3Viewer core classes, the protected method that raises the Change event has a name, raise_Change, that breaks the usual .NET naming convention for event-raising methods. It should be renamed to follow that convention everywhere, so the code reads consistently and is easier for subclass authors to understand.

In this class, EndUpdate and the Dib_Change handler both call the protected raise_Change, which checks that Change is not null and then invokes it. Several other core classes have the same protected raise_Change, called from property setters, EndUpdate or FireChange. The model class has one taking D3ViewerModelDataChangedEventArgs. The snake_case name is unclear and does not match the On<Event> pattern .NET developers expect. I rename it to OnChange here and in every class that has it, keeping the signatures and bodies as they are. Only the name changes, so behaviour stays the same.

Because the method is protected, any subclass or other code that calls raise_Change will stop compiling. I still need to search the whole project for remaining references. I am not making the method virtual. That would be a separate design decision. Nothing new needs testing. A build that succeeds, plus checking that Change still fires on EndUpdate and on Dib changes, is enough.